When a user adds an obstacle, the dialog's second value is named "size" everywhere: in the view handler, the controller interface and the controller. Yet the fixed obstacle treats it as a position. Those names mislead readers, and they should say what the value really means.

In buttonAjouterObstacle_Click the dialog's two outputs go into type1 and type2. The comment says the second is passed as the size. AjouterObstacle then takes it as int size. In the controller, size is handed to the ObstacleFixe constructor, and the mobile case ignores it because mobile obstacles start at PositionX 0. So the value is a position, not a size, and the names type1, type2 and size hide that. I still need to check the ObstacleFixe constructor's own parameter name to be sure "position" matches what it stores.

This is a rename only. I will use type and position in the handler, fix the comment, and rename the parameter in both the interface and the controller, including the mobile-obstacle comment. Behaviour stays the same: the same cast to ObstacleType and the same argument order. Because C# parameter names can be used in named arguments, any caller passing size: by name would break, so I should search for that. A test could confirm that a fixed obstacle added with value N ends up on the selected travee with that value as its position, and that a mobile obstacle still ignores it.